Saving a panel's account mapping after mobile registration changes is out of step with how the rest of the code refers to that record type. The call sites should use one consistent data type name for account-panel mapping records, so saves reach the same store everywhere.

In this form, the two registration paths clear RSCToken, and when PanelID differs from GetEmptyToken() they call SetRecord with DataType.AccountPanelMappingData. Other forms write the same record under different names, such as PANELACCOUNTPANELMAPPING, and related code also uses names like PanelCloudData and itPanelCloudBasedSettings. The database manager's DataType naming is being consolidated, so these mapping writes should all use a single name, AccountPanelMapping. Otherwise this form probably stops compiling, or it depends on an alias that others no longer use.

I keep the surrounding logic as it is, including the PanelID guard, the nulling of RSCToken and disabling btnMobileRegister, and change only the type argument at both call sites. The other callers, and the GetAllRecords and GetDataTable lookups elsewhere, need the same rename. A test should confirm that deregistering with a non-empty PanelID persists the mapping with a null token, and that an empty PanelID writes nothing.